Several C# files across the GrowLight_SW_Multi project carry using directives that nothing in the file needs. This makes the headers noisy, makes real dependencies harder to see, and triggers IDE "unnecessary using" hints. Remove the unused imports so each file lists only what it actually uses, with no change in behaviour.

In the Guide_Panel file, the header imports GrowLight_SW_Multi.Utils.bytes, a Forms alias for System.Windows.Forms, System.Windows.Controls, System.Windows.Documents and System.Windows.Media.Animation. As far as I can tell, the code in that file uses none of them. The same pattern appears in the Ethernet settings code, the user controls, the license classes, the light data classes and others. This is pure cleanup. Deleting directives changes nothing at runtime. I am removing only the ones the compiler would flag as unused, not reorganising or sorting the rest.

The risk is at build time. The Forms alias matters most: if any member refers to Forms.Something, dropping the alias breaks compilation. I also need to check whether extension methods from the removed namespaces, such as the bytes utilities, are called anywhere. In the other files, alias directives like MessageBox = System.Windows.MessageBox and Model_Data need the same check, because removing one can bring back a name ambiguity. The test is simply that the whole solution builds cleanly with no new errors and behaves the same as before.